In the poop drop slow effect, the local variable holding the enemy's speed bonus is called `slowPerDisguise`. The name does not match what it stores and it misleads anyone reading the slow calculation. It should be renamed so the code reads as it behaves, with no change in gameplay.

In the slow logic of PoopDropEntity, I read `enemy.CurStat.SpeedBonusPer` into a local called `slowPerDisguise`. I then multiply it by the negated `_slowPct` to get the SpeedPer change, which I pass to `AddOrUpdateTempStat` keyed on `_passiveEffectId`. The Chinese comment and the English comment both say the slow scales with the enemy's speed bonus. Only the variable name talks about a "disguise", and that concept has no clear meaning here. I'm renaming it to `speedBonusPer` to mirror the field it comes from.

I could inline `cStat.SpeedBonusPer` straight into the multiplication instead. I'm keeping a named local because it sits directly under the comment that explains the scaling. This is a pure rename: the arithmetic, the refresh-not-stack keying, and `_slowDuration` all stay as they are, so behaviour should be identical. Any test only needs to confirm that the SpeedPer delta still equals −_slowPct × SpeedBonusPer.